In the test teardown that disposes the lamp server's in-use check timer, the reflection call spells out the full namespace for the binding flags. This makes an already long line harder to read. It should use the short form, with no change in behaviour.

After stopping the server, the teardown reaches into `LampServer` by reflection. It takes the private `timerLampInUseCheck` field, casts it to `System.Timers.Timer` and disposes it. As the comment says, this stops the timer from writing the service's settings back over the kept ones. The flags argument names `System.Reflection.BindingFlags` twice, and that makes the line noisy. Only readability is at stake. The field name, the NonPublic | Instance combination and the dispose stay as they are.

I will write the flags as plain `BindingFlags`. This compiles only if the file already imports `System.Reflection`, and I still need to check that, since nothing else is changing with this edit. I will leave `System.Timers.Timer` fully qualified on purpose: `System.Threading` is probably in scope too, and a short `Timer` could clash. No test change is needed. The existing test passing again is enough to confirm the teardown behaves the same.